When a control-resource request arrives through the extension wrapper, its context has no link back to the extension's operation for that request. Control-resource handling needs to be tied to the extension's operation, identified by the request's operation id, as other operation kinds are.

Today ControlResourceContext is built only from a ControlResourceRequest. It stores the request, starts an empty OutputProperties list, and exposes request data such as Action. Nothing ties it to the extension wrapper context or to the request's OperationId, so handlers cannot reach the surrounding extension operation. I plan to add a second constructor that takes an IExtensionWrapperContext together with the request. It chains to the existing constructor so the request and output setup stay in one place, then creates an ExtensionOperationContext from the wrapper context and request.OperationId. I keep the single-argument constructor so current callers still build. Those callers leave _extensionOperationContext unset, so any code that reads it probably needs a null check.

Both Print3d.Drivers and DriverWrapperContracts are imported here, and the name OperationContext now appears to clash between them. A using alias pins it to the DriverWrapperContracts type, and several sibling wrapper files need the same alias. The call sites that should pass the wrapper context still need a look. A test should show that the new constructor gives the same Action and an empty OutputProperties as the old one, and that the extension operation carries the request's OperationId.